The Xiaomi payment plugin is a near copy of the MM billing plugin. Both hook a Java invoker's pay callback, send the item index to it, and pass (state, message) back to the caller, where state 0 means paid. The only difference is which invoker they use. Every fix to the pay flow has to be made twice, and the two copies can drift apart. I want the Xiaomi plugin to behave exactly as it does now through the Mi invoker, with one shared implementation of the pay flow. The MM plugin must keep its own invoker.

Today AndroidPaymentMiPlugin implements IAndroidPluginLifeCircle on its own. It has a const pkgName naming the MethodInvokerMi class and a const Pay built from it. In initialize it stores the AndroidPluginSdk, registers an asyncHook on Pay that forwards (state, message) to the stored actionPay, and logs "AndroidPaymentMiPlugin loaded!". Its pay method stores the callback, wraps the index in a JSONObject and calls invokeAsync. AndroidPaymentMmBillingPlugin has the same shape, but its const points at MethodInvokerMmPayment and it logs its own class name.

I'll make the Mi plugin a subclass of the MM plugin and let it change only the invoker name. A const cannot be overridden, and hiding it in the subclass would not affect code in the base. So in the base I'll turn pkgName into a protected virtual property and Pay into a property computed from it. Pay is only read inside initialize and pay, after construction, so the override is in effect when the hook is registered. A constructor parameter would also work, but the plugins are probably created without arguments, and that needs a look before I rely on it. The hard-coded "AndroidPaymentMmBillingPlugin loaded!" log would be wrong for the subclass, so I'll log GetType().Name instead, which keeps both current messages.

After that, the Mi file no longer needs its usings or any members besides the override. A test should check that the Mi plugin hooks and invokes "com.ty.fishing.android.allv3.invoke.MethodInvokerMi.pay". It should check that the MM plugin still uses MethodInvokerMmPayment, and that each logs its own class name on load.